The ACH report tests repeat themselves. Two separate tests each seed an ACH request, open the main form and the ACH report, and run the report for one day. One checks the reference column and the other checks that a name on account containing a comma stays in one column of the CSV export. Several report tests also copy the same show, set dates and run steps. The wanted outcome is a single ACH test that covers both behaviours on the same data, with the run-for-a-day steps shared. This makes the suite shorter and easier to maintain, and it loses no coverage.

Today the reference test adds two members, Ann and Bob Achtest. Each gets a bank record whose NameOnAccount is "first Achtest", a 1500 EFT transaction with TransactionID 990020 plus the member id, and a completed EftRequest dated 20030213. Only Ann gets a CardTransaction, carrying AcquirerReference REF77. The test asserts the member names and that the reference column reads REF77 for Ann and is empty for Bob. A second test, AchExportKeepsANameOnAccountWithACommaInItsOwnColumn, builds a separate member, Cal Commatest, on 20030215. Its NameOnAccount is "Commatest, Cal". It runs the report, clicks btnExport with an Answer timer supplying the file path, and checks the first data line of the CSV. Both tests pay the full cost of creating frmMain and the report, and both carry their own cleanup.

The comma case fits the first test's data without disturbing it. Bob already has no card reference, so I can give him the NameOnAccount "Achtest, Bob" and leave Ann as "Ann Achtest". The on-screen name column comes from the member name, not the bank name. That means the existing assertions on "Achtest, Ann" and "Achtest, Bob" should still hold. After the reference assertions I can click btnExport in the same form session. Then I check Bob's exported line: the date, the name with the comma turned into a double space, 15.00, Complete, the name on account again, an empty field where Bob has no reference, and his transaction id. That one line pins both behaviours. It shows the comma does not split the column, and it shows that a request without a card transaction exports an empty reference instead of borrowing Ann's REF77.

Bob's transaction id depends on his member id, so I record his id in a local during seeding and build the expected string from 990020 plus that id. Because there are now two data rows, Bob's line is index 2 rather than index 1. That assumes a header line, as the old single-row check at index 1 implies, and that rows come out in the same order as the list view, Ann before Bob. The export writes to ach.csv in the program folder, so I take the path from EnterProgramFolder's return value, as the old export test did. The Answer timer must start before the try block and stop in the finally. That keeps a failed assertion from leaving it running into later tests. I pass it a fresh message list, since nothing inspects the messages.

The show, set both date pickers and click btnRunRefresh sequence appears in both ACH tests and in the multi-club test, which loops over the ACH and card reports with a conditional day. I would pull it into a small private static helper that takes the form and the day. The multi-club test then becomes two plain calls, for the 14th and the 16th, which reads more clearly than the loop's ternaries. The existing comment about which day holds which requests still applies. A helper seems better than making the loop generic because each caller needs a different day, and the single-form shape covers every use.

Once the combined test exists, the old comma test goes away, together with its 20030215 seeding and cleanup. The combined test's finally already deletes the REF77 card row, the 20030213 requests and the Achtest EFT transactions. I still need to check that its remaining cleanup removes the Achtest BankInformation rows and the members, which it probably does.

The test should pin down four things. Both rows appear with the right names. The reference column is REF77 for Ann and empty for Bob. Bob's exported line keeps his comma-bearing name on account in single columns, and his transaction id stays in the last column.